When `Item` objects are constructed on several threads at once, two items can end up with the same `id`. Since ids are used as dictionary keys, duplicates can collide or overwrite entries. Every `Item` should get a unique id even under concurrent construction.

The `Item` constructor assigns its id with `id = ++_id`, and the comment above it already admits that this increment is not atomic. Two threads can read the same value of `_id`, each add one, and each store the same result. Both items then carry the same id. Because those ids are the dictionary keys, one item can collide with or replace another's entry. The file already pulls in `System.Collections.Concurrent`, so construction from several threads is clearly expected.

The smallest fix is to make the increment atomic with `Interlocked.Increment(ref _id)`, which needs `System.Threading` imported. A lock around the increment would also work, but it is heavier and would need a new lock object. This only works if `_id` is an `int` or `long` field. I should check its declaration, but that is probably already the case. The comment also needs updating to say ids are now unique. The `GCHandle` allocation that follows is unchanged. A test should construct many items in parallel and check that all their ids are distinct.